Several names in the FileCommand plugin are misleading. The icon backing field `_parImage` holds the node's icon, and similar unclear names appear elsewhere, such as a people-enumerator helper that works on models. Rename them so the code reads accurately for future maintainers, with no change in behaviour.

In this class the private field `_parImage` is a BitmapImage built by `SetIcon` from `imageUrl` plus the given relative path, and it is returned by the icon getter. Nothing about it concerns a "par" anything, so the name misleads. Another node class in the plugin uses the same field name for the same purpose, so I'll rename both to `_iconImage` to keep them consistent. The public getters and `SetIcon` keep their names and behaviour, which means no binding or caller breaks. As far as I can tell from this class, the icon stays null until `SetIcon` is called, and that doesn't change.

This is part of a wider naming cleanup. The search helper `VerifyMatchingPeopleEnumerator` actually rebuilds the match enumerator from the root, so it becomes `RestartMatchingSModelEnumerator` in both search classes. `cullerPercent` becomes `cullingPercents`. All of these are private, so only uses inside each file need updating. There's no new behaviour to test, but a build plus a check that icons still render and search still cycles through matches is enough.